The enDataProxyError enum in CYSAREX.Data.Contants now names its "no error" state None, not NoError. Code that still refers to NoError will not build. Every use across the projects must move to the new name so the solution compiles and error checks keep their meaning.

In TestUrlSoftCode the local HelperError is set to enDataProxyError.NoError twice. The first time is at its declaration. The second is just before the ZalveZa.Data.WSSynCaller.Execute call with transaction 8000006, where it is reset along with returnValue, ErrorMessage and rowAffects. Since the enum member is now called None, both references break the build. The fix is to swap NoError for None in both places. That keeps the behaviour as it is: the variable starts at, and is reset to, the enum's no-error value before it is passed by ref.

The same rename runs through many other files. These include the BD presentation pages, the PT adapter, BDFormula, the HelperCenter and the tree-view adapter. Some of them compare ErrorDataProxy or dpError against the no-error value, so each of those needs the same swap. Adding an alias member named NoError is one option, but I would rather not, since it would leave two names for the same state. I should probably still search the whole solution for any leftover NoError references. I also need to confirm that None has the same underlying value as NoError. If not, any persisted or integer-compared values could shift. A build of the full solution is the real test here.